The static field in the PerformanceCounters sample is named pcQueuedWorkItems, but the counter it holds reads "Work Items processed". The name misleads readers and tests that look the field up. The field's name should match the counter it represents. The file also carries some clutter worth tidying.

Right now Main creates a PerformanceCounter in category "SmartThreadPool", counter "Work Items processed", instance "MS Scheduler", and stores it in a public static field called pcQueuedWorkItems. That name is wrong: the counter counts processed items, not queued ones. I want to rename the field to pcWorkItemsProcessed. I'll also drop the redundant using PerformanceCounters, since we're already inside that namespace. And I'll call EndInit directly instead of casting to ISupportInitialize. PerformanceCounter exposes a public EndInit, so System.ComponentModel probably isn't needed after that.

The field is public and a test reads it by reflection through GetField with a string name. The compiler won't catch that, so the test has to change to "pcWorkItemsProcessed" at the same time, or GetField returns null. The test should keep checking that the category exists, that there's no "Unable to create PerformanceCounter!" output, and that CounterName is "Work Items processed". Other references to the old name elsewhere still need a search.